Several places in the game systems assume that every character has an inventory. When the inventory lookup comes back null — for example when a non-character entity is cast with `as` and passed in, or when a character simply has no inventory — building ability options, gathering a character's abilities, listing item templates and collecting visitation rights all throw a null reference exception. These queries should instead treat a missing inventory as contributing nothing: no item abilities, no item templates and no visitation rights from items. Everything else they collect, from actions, spells, locations, classes and so on, should still come through.

Right now four methods fetch an inventory through `Repository.Game.InventorySystem.GetInventory` and use it at once. The options builder loops over `inventory.InventoryItems`. The abilities gatherer iterates `GetInventory(character).Paperdoll`. The item-template collector reads `inventory.Paperdoll` and `inventory.Backpack`. The visitation-rights collector iterates `GetInventory(character).InventoryItems`. The options builder's own comment says that `entity as Character` can pass null to `GetInventory`. If that call, or any of the others, returns null, the member access throws and the whole query fails, even though the actions, spells, location statistics and other sources were fine.

The narrowest fix is to treat a null inventory as empty at each call site. For the two foreach loops I need the result in a local variable so I can test it before iterating. The template collector gets both `AddItemTemplatesToList` calls wrapped in one check. The options loop is guarded the same way. I could make `GetInventory` never return null, but other callers may depend on null meaning "no inventory", and whether it can return null for a null argument still needs a look. Guarding here keeps the change to this file and keeps the meaning clear. I'll also extend the existing comments to say that a missing inventory adds nothing, since that is the intended contract.

Some edge cases. In the abilities gatherer, the location-based abilities are added before the paperdoll loop, so they stay intact when the inventory is missing. The prevention checks inside the paperdoll loop don't change. In visitation rights, the rights from classes, college and clique should come after the item loop, so I need to confirm the guard covers only the item loop and nothing after it. The template collector still does a hard `(Character)` cast before the lookup, so a non-character entity there is a separate matter that this change doesn't address.

Tests should cover a character with no inventory, checking that each of the four queries returns normally. Options should still include actions and spells, abilities should still include location values, templates should come back empty, and visitation rights should still include the non-item sources. A character with a populated inventory should give the same results as before.